The controller door tab doesn't reselect the verify mode that was saved. It is stored as the tab's text (for example "FP&Password"), but the loader expects a numeric code. So reopening a controller door shows the wrong or empty verify mode, and it needs to show the item that was saved.

Today the controller tab's loader passes the door row's raw VerifyMode column to SetVerifyMode. The save, through GetVerifyMode, stores the item's text, such as "FP&Password" for item 2 (Card or FP). SetVerifyMode, however, selects by code; for that item the code is "4". The raw text never matches, so the selection is lost. The door settings query is also gaining a VerifyModeCode column. It maps each stored text to its code and passes through a value that is already a code. So the fix here is to read that column rather than translate text in the panel. I keep the raw VerifyMode column unchanged because the save compares against the stored text.

The ADMS tab probably needs the same treatment through doorInOutMode, where a stored index maps to a code. Close-and-reverse, stored as NumMax, also has to read back as "1". Both are handled in the query. Tests should pin down that "FP&Password" reads back as VerifyModeCode "4", that ADMS "4" reads back as "196802", and that the raw VerifyMode stays "FP&Password".